Exporting a font with extended characters and a Windows code page selected does not reliably work on current .NET, because legacy code pages are not available by default there. Export should decode slots 128–255 correctly for every code page the form lists.

Today the export test sets `chkExt`, picks `cmbCodePages.SelectedIndex = 1` and expects slots 128–255 to match `Encoding.GetEncoding(1251)`. On modern .NET, both the form and the test depend on the Windows code-page tables, which are not built in. They must be registered once, early in frmMain's load, before `lstCodePages` is filled with entries like 1250. Registering the code-pages provider is process-wide and harmless to repeat. Because the test builds `main`, the test's own `GetEncoding` call is probably covered too, but I should confirm the registration runs before that call.

I also want the test to use a different code page than the adjacent Cyrillic one, so I move it to index 3 and expect 1253. That only holds if the list order is 1250, 1251, 1252, 1253, which I still need to check. The test should pin down the ASCII range 32–127, the 128 decoded code-page characters, and the typed characters ä and 中 each added once. € should not be added again, because it already sits in the code-page range.